When four presentations are open in the editor, the row of document tabs should stay visible, and its tabs should scroll within that single row. The tab control must stay tall enough to show the selected tab. The window-switching test should lock this behaviour in so it cannot regress unnoticed.

The window test already opens two presentations, switches between them with "&Window|&0: …", and checks the active filename and the selected slide name. Nothing checks how the editor's TabControl behaves when there are more documents. The worry is that with four tabs the control could wrap its tabs into several rows, or shrink so the tab strip disappears. I'll open two more presentations with session.NewFile("Third") and session.NewFile("Fourth"). Then I'll look up the TabControl with Dialogs.Find and assert that it is Visible and that its Height is greater than the Bottom of GetTabRect for the SelectedIndex. The Height goes in as the failure message so a failing run shows the actual size.

Checking the selected tab's rectangle, rather than a fixed pixel count, stays robust across fonts and DPI. The change to the tab control itself lives elsewhere. After this assertion, "Reset &Windows" should still run as cleanup. The other test's switch from Focus to a mouse press, after the message box, probably comes from the same focus-handling rework and needs a run to confirm.